When a view model has a list property bound to a ListBox, the selection wiring does not always happen. Properties with no ListBox named after them never reach the selection step, so selection-related properties can be skipped. Every property should reach that step, while ListBox filling stays unchanged.

Right now the chain pairs each view-model property with the element of the same name, cast to ListBox. It drops every pair whose ListBox is null, then the first ForEach sets the ItemTemplate from a DynamicDataTemplate and sets ItemsSource, falling back to an empty sequence when the value is not IEnumerable. Because the filter sits before the ForEach, only the survivors flow on to the selection step. That step probably has to look at properties that are not themselves named after a ListBox, such as a selected-item property, so they are lost too early.

I'll remove the Where and move the null check inside the ForEach as an early return. Filling still happens only for real ListBoxes, but the whole sequence passes through. A second chain would repeat the reflection. The selection step then sees pairs whose ListBox is null, so I still need to check that it tolerates them. A test should bind a list property with a matching ListBox and a selection property without one, confirm both the items and the selection are wired, and confirm that properties with no element cause no error.